The test level scene is too thin for the tests that run against it. It has one level, a camera fixed at size 3 that cannot zoom or be pressed, and no in-level tutorial, slide tutorial, help button or sorted base and particle renderers. So the tutorial, slide and sorting tests each assemble their own throwaway objects rather than exercising a real level. The level should carry all of these, and there should be a second level that has the same ground but longer waves. That way the tests cover the level as players actually load it.

Today the level builder registers one scene, Level_01, and builds it in one fixed way. It has an orthographic camera of size 3 with a CameraController but no pinch zoom. Its settings anchors hug the 6 by 4 ground at ±2.56 and ±3.84. The base has only a collider and a BaseController, with no sprite. The explosion particle system goes straight into the FxInitializer with no renderer or sorting script. The two waves are hard-coded at 3 troopers and 2 jeeps. The canvas takes no press events, and there is no tutorial of either kind. The tutorial and camera tests work around this by building their own objects in Host.Build, so they prove the components work but not that a level wires them up.

First, the second level. The cleanest approach is to keep one Build method and pass it the wave sizes. Level_01 registers with (3, 2), matching the old counts, and Level_02 registers with (5, 3). BuildScenario takes those counts in place of the literals. I'm not duplicating the builder, because the ground, pools and UI are meant to be identical. A SecondName constant lets the menu's second level node refer to it, and that menu side is probably being extended alongside this.

For the camera, I'm adding PinchZoomController to the camera object and raising the starting size to 4. The anchors widen to ±6 vertically and ±10 horizontally, so the camera can pan over scenery around the ground instead of being clamped to the ground. The camera test expects specific sizes after pinches, 3.75 and then 5.625. I'll need to check that those follow from a start of 4 and these bounds under the zoom controller's clamping. The canvas gets an EventTrigger with a PointerDown entry that calls cameraController.OnPressed, so any press on screen reaches the camera.

For sorting, the base gets a SpriteRenderer and a LayerOrderController. The explosion object gets a Renderer and a ParticleController before it goes into the FxContainer. I keep static references to BaseSprite and FxRenderer so the camera test can assert on the base's sorting order and on the fx layer name "Above enemies". That replaces its separate sorting fixture.

The in-level tutorial gets a TutorialController with its progress text and its start and end colours. Those fields are private, so I set them through SceneKit.Set. It has two steps. The first is placing a machine gun, hidden on "PlaceMG", with the hand on the simple tile. It triggers the next step after 0.5 seconds. The second is selling the drone, hidden on "SellTower", with the hand anchored to the upgrade cloud's sell button. That means BuildTutorial has to run after BuildClouds and after the tiles exist. Each step is active at load so it can read its events in Awake, then it hides itself on start through UIScreenOnStartDisabler. The edge case to watch is a finished tutorial. The test sets TutorialCompleted to 0 in its constructor. After a run it reloads and expects TutorialController to be inactive and the first step hidden. So the level must build the steps identically every time and let the controller decide.

The slide tutorial mirrors what the test used to build by hand. A panel with a show, start-animations, hide and disable animator. A ScrollRect of pages. Prev, Next and Finish buttons wired to PrevStep, NextStep and Hide. Three page images, each with a group animator. A Help button on the canvas that calls Show. Its StateController is the level's GameState, so BuildSlides must follow BuildGameState. Tests should pin down several things. Slides start hidden, and tapping Help shows them. The pages move with the buttons. The tutorial steps appear in turn with time frozen, and they are skipped once the tutorial is completed. Finally, the base sprite's order and the fx layer are set in the real level.